When I extract a unit's records to a file from the tools menu with the photo option ticked, the photos should land in an ANH_PMIS folder next to the chosen file, named by each person's shcc. On Linux under Mono this fails: the folder is not created and no photos are written. Merging the file back in has the same problem, because the import side cannot find that folder or its .jpg files either. Windows behaviour must stay as it is, and files exported on one platform should still lay out their photos the same way.

Each extract path builds the photo folder as strSelectedPath.Substring(0, strSelectedPath.LastIndexOf("\\")) + "\\ANH_PMIS". Each photo is then saved with strPath + "\\" + shcc + ".jpg" through Common.SavePictureFile. On Linux the file dialog returns a path like /tmp/x/hs.xml, which has no backslash, so LastIndexOf returns -1. Substring(0, -1) then throws. That exception probably lands in the surrounding try, so no folder is made and no photos are written. Even if it did not throw, the literal backslash separator would put a backslash into a Linux file name instead of nesting the file inside the folder.

The fix I want is to use Path.DirectorySeparatorChar for the search and for both joins. On Windows this is still '\\', so the paths come out the same as today. Searching with a char rather than a string also makes LastIndexOf ordinal instead of culture-sensitive, which suits a path anyway. Path.GetDirectoryName with Path.Combine would be neater. I will keep the existing Substring shape, though, so every site in this file and in the import forms reads the same and stays equivalent on Windows. The same edit has to go into the import forms: both the strFolderPath computation and the per-row image path built from shcc. Otherwise the photos are exported correctly but never found when the file is merged back.

Some edge cases stay as they are. A path with no separator at all still makes Substring throw, but dialog paths are absolute, so it should not occur. A Windows path written with forward slashes is not handled, and it was not handled before either.

A test should extract a unit with photos into a temp directory and check that ANH_PMIS/<shcc>.jpg exists beside the file. It should then merge the file back and check that the image bytes are restored.